The class that holds the file and folder helpers for the database directory carries a name made only of underscores and x's. Every caller reaches its members through that name, including the code that rewrites attachment links in a topic's text so they point at the topic's own folder. Nobody can tell what the class is or find where it is used. The class should get a clear, descriptive name that says it holds database folder helpers, and every reference should follow. Behaviour must not change.

The class's own summary already says what it is: file and folder helpers for the database directory. Its identifier says nothing, and callers across the project repeat it. In this file the attachment-link rewrite builds both the search string and the replacement from two static members of that class. The search string is one scrambled literal, then a member, another scrambled literal, then a second member, then a third literal. The replacement uses the topic's folder, with backslashes turned into forward slashes, plus the same two members. I want DatabaseFolderHelpers as the name, since it matches the doc comment.

I'm renaming only the class. Its members keep their unclear names for now. Renaming those too would multiply the edits and the risk in a change that is meant to be purely mechanical. The constructor has to follow the class name. The DI registration must register the new type so it stays a singleton. Every qualified reference needs updating: the fully namespaced ones like the ones here, the shorter ones inside the same namespace, and the migration code that uses the suffix constants. Other files reference it as well, so I'll let the compiler list whatever I miss. Reflection or string-based lookups by type name would not be caught that way, and that still needs a look.

The scrambled literals, the topic-folder call and the order of concatenation stay exactly as they are, so the rewritten text should come out byte-for-byte the same. A useful test feeds in text containing an attachment link and checks that the output still points into the topic's folder. A second check confirms the container still resolves the helper class as a singleton.